The scripted input host can only target objects by plain hierarchy path, so when a parent has several active children with the same name (inventory slots, list items), a script can reach only one of them. It also has no way to express a drag-and-drop, which several UI interactions need. Scripts should be able to address the n-th same-named child by an index in the path, counting from 1. They should also be able to drag one object onto another in a single command, reusing the existing path syntax.

Right now `Find` is a thin wrapper over `GameObject.Find`. That returns whatever match Unity hands back first, with no control over which sibling wins. Commands like the click-style case in `Execute` call `Find(arg)` and pass the result to `EventSystem.Deliver`, so duplicate names make scripts ambiguous. I'll add a `name[n]` form to path parts. I split the path on '/' and find the first part ending in ']'. I let `GameObject.Find` resolve the plain prefix before it. From that point I walk the rest manually through `transform` children, keeping only those whose name matches and that are `activeInHierarchy`, and I skip n-1 of them. Parts after the first indexed one may lack an index, and then they take the first active match. If the very first part is indexed (index 0), or nothing is indexed, I fall back to plain `GameObject.Find` on the whole path. That keeps existing scripts behaving exactly as before. A root-level index is therefore not supported, which seems acceptable. An out-of-range index yields null, and the existing "no active object" report then applies.

For dragging, the argument is two paths separated by a space. Paths themselves may contain spaces, so I can't just split on the first one. Instead I try every space position and take the first split where both halves resolve to active objects. If none does, I report that drag needs two active object paths. Then I deliver begindrag to the source, drag and drop to the target, and enddrag to the source. I still need to check that `EventSystem.Deliver` accepts those kind strings.

Tests should pin down several cases: `parent/item[2]` picks the second active sibling, and inactive siblings are not counted. Unindexed paths still behave as before. An index beyond the count gives the error report. Drag with spaces inside names resolves correctly and emits the four events in order.